The test harness is more forgiving than the game on a device. Clicks reach buttons that an open popup covers. Elements on a page that is not swiped into view still count as shown. A single big time step advances the game by the full amount, even though the engine caps each frame's time at a third of a second. Tests pass because of this, so they hide flows a player could never perform. The harness should behave like the real game. Every facilities test should then follow a path a player could really take.

The facilities tests lean on the harness being lax in three places. The upgrade test has `upgradeBtn` clicked with too little money, which raises `NotEnoughResourcesPopup`. After raising the money it clicks `upgradeBtn` again without dismissing that popup. The construction test moves the remaining build time along with one `EngineHost.Step(100f)`. The flick-shot test gives Jonas Garcia exactly 5 condition, one drill's worth. It takes the shot, sees the forced `FlickShotModePopup` and the no-condition alert, and then clicks `hud/reportBtn` underneath both of them.

Once the harness treats an open popup as blocking what lies behind it, the second upgrade click hits the popup instead of the button. The fix is to close it first through `NotEnoughResourcesPopup(Clone)/frame/closeBtn`, as a player would. Once a frame's time is capped at 1/3 s, `Step(100f)` only moves the game a third of a second and the construction never finishes. I could shorten the construction in the test data instead. But the test is about its remaining time running out, so stepping 300 frames of 1/3 s keeps the same 100 seconds in a form the engine accepts. A comment should say why it is a loop.

The flick-shot test needs the most rework. With the picker and alert forced on top, the report button is unreachable, so the current order of steps is impossible. I raise his condition to 10, enough for two penalties at a drill cost of 5, and update the comment to match. After the first shot he still has condition, so nothing is forced. The existing checks on the recorded shot, the attempt count and the out count stay as they are, and the report opens normally. I close the report through its `popupBack/(Visual)/closeBtn`. Then I trigger a second shot with `field(h).calcScore()` and wait briefly so the UI settles. Only then do I check that the condition reads `%0`, that the picker is forced, and that the alert text is there. The report's figures are read before the second shot, so its expected values should not shift. Still, the action count, success rate and score need a look under the new order.

The same pattern probably applies across the other suites: closing team-detail, player-detail and resource popups before the next click, answering the friendly prompt, swiping the cup view before reading rounds. Those fixes belong with their own tests, but they confirm that the harness should reject covered clicks instead of passing them through.

This file should end up pinning down three things. A failed upgrade shows the popup and sends no `upgrade_building` request. Construction completes only after its real time has passed in legal frame steps. Running out of condition forces the picker with its alert. Each test still ends with an empty `h.errors`.